Searching for nearby roadside places fails when the device has no cached last-known location. The search should still return its results, with the distances left unset, rather than breaking the whole lookup just because no location is available.

Right now the search awaits `_geoCodeService.SearchNearby(placeText)`, takes `response.Locations`, and then calls `Geolocation.GetLastKnownLocationAsync()`. That call returns null when no location is cached. The loop over the predictions passes that value straight into `Location.CalculateDistance(loc, ...)`, so a null location probably throws and the place results never reach the user. The comment above the call already admits the missing check.

The smallest fix is to guard the distance loop with `loc != null`. When there is no location, the loop is skipped and the predictions keep whatever distance they had. I'll reword the comment to say distances are left unset. Another option is to request a fresh fix from the geolocation API, but that adds waiting and permission prompts to a search that doesn't need distances to be useful.

One edge case stays open: a null `Locations` still fails in this loop before the later null check, as the other comment says. That is a separate issue and this change doesn't fix it. A test should cover a null last-known location and check that results come back without an exception and with distances unset.